The test where the request form's serial button picks a serial registers the serial against a hard-coded customer code, "120.001". That row may be missing from the CARKART table or collide with other data, so the test is fragile. It should create its own customer and assert on that code.

SerialButtonOfTheRequestFormPicksASerial registers two serials. The one the picker should pick is linked to the literal customer code "120.001". After txtSeriNo.PerformClick(0), the test expects txtCarKod to show "120.001". That works only if a matching CARKART row exists, or if nothing checks for one. Probably the serial save or the form's customer lookup now needs a real customer. Either way, a shared literal can clash with other tests or leftover data.

I'll have the test make a unique code with Code("CAR") and insert a CARKART row through TestServer.Sql. The row sets CARKOD, CARUNVAN as "Unvan " plus the code, and CARCALFLAG and CARYAZADRNO as 1. Those flags probably mark the customer as active and usable; I still need to check which columns the lookup filters on. The serial then uses that code, and the final assertion compares txtCarKod to it instead of the literal. The decoy serial with "120.002" is not the one asserted on, so I leave it alone. The test still pins down that exactly one item is listed and that the seri, stock code, stock name and customer code are filled in.